The resource classes now name their UI-type enum members in PascalCase; AutoMotion's used to be OFF, AUTO and CUSTOM. The setting code still uses the old shouting-case names, so it no longer matches the resource API. Update the auto motion setting to the new names without changing which UI is shown for each mode.

Right now InitializeAutoMotionUiData fills autoMotionUiTypeData by mapping AutoMotionMode.Off, Auto and Custom to ResourceAutoMotion.UIType.OFF, AUTO and CUSTOM. The resource enums are being renamed to PascalCase across the board, and AutoMotion's members become Off, Auto and Custom. This file has to follow so that it still builds against the renamed members. The mapping itself stays the same: each mode still points at its own UI type, and the mode keys keep their names.

I'm only renaming. I'm not adding aliases or keeping the old names in the resource class, since the sibling settings (color space, caption, sleep timer, picture size, subtitle) are moving to the new names at the same pace. The auto motion title text type also changes name, so I should check the rest of the project for any leftover references to the old AutoMotion members. A test should pin down that each AutoMotionMode still resolves to the matching UIType after initialization.